Every property setter in this data-access class builds a local string named `cOldValue`. That string never holds the old value. It holds the type name, the property name and the new value, which makes it a description or log message. Anyone reading or changing the undo and change-tracking code is led to think the previous value is captured there when it is not, and that invites wrong fixes. I want that local given a name that says what it holds, in every setter, with no change to how the setters behave.

Each setter follows the same pattern. It compares the incoming value with the stored one, for example `m_ID.Value`, `m_farmID.Value`, `m_Rate.Value` or `m_Notes.Value`, and goes on only when they differ. It then turns the new value into a string. Non-strings use `ToString()`. Strings use `value ?? ""`, so a null is treated as an empty string. Next it builds `this.GetType().Name + ".<Property> " + "" + cNewValue` and stores the result in `cOldValue`. After that comes the `UndoVisible` branch. For the GUID properties that branch also tests `cNewValue != Guid.Empty.ToString()`.

The problem is the name. The string starts with the class and property name and ends with the new value. Nothing in it comes from the stored field. The name `cOldValue` sits right beside `cNewValue`, which reads as a before-and-after pair, but it is really a label for the change. Someone working on undo support could easily assume the prior value is available in that local and build on it.

I'm renaming it to `logMsg` in every setter. That covers ID, farmID, fieldID, sourceID, sourceName, CropYear, SeasonCode, Season, AcresCode, TimingCode, IsSolid, IsFrozenGround, Nitrification, Incorp, Rate, RateUnits, TotalApplied, AppliedRate, AppliedAcres, PercentOfField, appTime, Notes, IsActual and IsActive. The code does suggest an alternative: make the variable live up to its name by reading the stored field before the assignment. But that changes what the string contains. Anything downstream that consumes it, in a log or an undo entry, would see different text. This task is about clarity, not behaviour, so I keep the expression exactly as it is. That includes the redundant `+ "" +`, since removing it would be unrelated cleanup in a rename. I also leave alone the null-to-empty handling and the comments about UndoVisible and the empty-GUID test.

Because I'm only touching the declarations, I need to check every later reference to this local in each setter, which is probably none. The compiler will flag any `cOldValue` I miss, since the old name will no longer exist in that scope. If the local turns out to be unused after its declaration, that is worth knowing. I still keep the rename narrow and don't delete it, because removing it is a separate decision. The name should also be consistent across all setters, so one property isn't left with the old misleading label.

I expect no other file to need changes. The variable is local to each setter, so callers, serialization and the public property names are unaffected. The backing fields and the comparisons that guard each setter stay exactly as they are.

The behaviour has to stay the same. A test should pin down a few things. Setting each property to a new value updates the getter. Setting a string property to null makes the getter return an empty string. Setting a GUID property to `Guid.Empty` leads to the same stored value whether `UndoVisible` is on or off. Assigning the current value again is still a no-op. If the message string ends up in an undo or log record, a test should check that its text still has the form type name, dot, property name, space, new value, so the rename provably leaves the content untouched.